The video options classes for the camera series, at least the N series and the BD series, each carry their own copy of the same stream plumbing. A private StreamInfo object sits behind ConString, VideoFormat, AudioFormat, TransportProtocolType, Port, RtspPort, ResolutionWidth, ResolutionHeight and FrameRate. Because the copies are independent, a fix or behaviour change to one can quietly miss the others. I want these stream values defined once and shared, with identical behaviour across series. Every existing property name, the serializability and the current read/write semantics must stay as they are for the callers.

Today NSeriesVideoOptions declares a private streamInfo field, initialised to new StreamInfo(new VideoResolution()), and a public StreamInfo property that can replace that object. It then defines a run of pass-through properties that read and write the current object: ConString, VideoFormat, AudioFormat, TransportProtocolType, Port, RtspPort, ResolutionWidth and ResolutionHeight (through streamInfo.Resolution), and FrameRate (through streamInfo.Fps). BDSeriesVideoOptions has the same field and the same properties, line for line. Nothing about the cameras makes these differ. They are simply copies, and that is the whole problem. Other option classes probably repeat the pattern too, and I still need to check them.

The options classes only implement interfaces (IAMVideoOptions, ICloneable) and have no base class. So the simplest way to share this is an abstract base class that owns the field and the pass-throughs, with each series inheriting from it. A separate helper object held by composition would still force every class to re-declare each forwarding property, so nothing would be saved. Pushing the members into IAMVideoOptions would only state the contract, not supply the bodies. The base goes in the CameraStream namespace next to the other stream types, and the option classes will probably need the matching using. The field has to be protected, not private. ResolutionRepresentation in both classes still reads streamInfo.Resolution.Representation, and NSeries does this when the current profile has no entry. The series-specific parts stay put: ResolutionRepresentation, DefaultTransportProtocolType, RtspEnabled, MPEGPort and the per-codec values.

Serialization is the edge I watch most. NSeriesVideoOptions is [Serializable], so the new base must be marked [Serializable] as well, or BinaryFormatter will refuse the derived type. Moving the field into a base class also changes how the formatter names it in the stream. Any settings already persisted in binary form therefore need a look, to confirm they still load. Clone behaviour should be checked as well: if Clone copies memberwise, the copy still shares the same StreamInfo reference, exactly as before. A StreamInfo set to null makes the pass-throughs throw, the same as today. I am not changing that.

Tests should pin down the following. Each pass-through reads and writes the current StreamInfo. After StreamInfo is replaced, every property reflects the new object. Width, height and frame rate land in Resolution and Fps. A binary round-trip of each options class keeps these values. Cameras that carry these options are also serialized and handed to a client. So a round-trip of those cameras, followed by Disconnect and Dispose on the copies, should leave nothing in the error log.